The HP printer model classes store the device being read in a field named `bx`. The name says nothing about what it holds, so the counter, supply and firmware code is hard to read, and new model classes tend to copy the same cryptic name. I want that field to have a descriptive name that plainly says it is the printer device. The rename should apply to every HP model that uses it, starting with the LaserJet Pro MFP M428fdw. Behaviour must not change: the same flags, counters, supplies and firmware strings should come out.

Today the M428fdw class assigns its constructor argument to `bx`, logs the manufacturer, model and resolved IP from it, builds an `HPXmlHelper` with it and fetches the product usage XML once. The capability overrides set fixed flags on `bx`: copier, fax, duplex and scan true, color false. `GetFirmwareVersion` joins two SNMP responses with '¬'. `LoadCountersList` runs the `HPDefaultModel` engine, strips existing scan counters, runs the `HPScan` engine and adds per-paper-size counters from the XML. `LoadSuppliesList` fills serial and part number on the first cartridge. Every one of these passes or reads `bx`.

Nothing is broken in what this does. The problem is the name. `bx` hides the field's role, and that is worse here because the constructor parameter already carries the meaningful name `printerDevice`. The same pattern appears in the DesignJet T2600, T2600dr and OfficeJet Pro 7720 classes, so I am renaming the field itself to `printerDevice`, not just this one file.

I could leave the field alone and add a readable alias property, or copy it into a local in each method. Either way both names would live on, and the next model class would still see `bx` as the convention. The field is probably declared in a shared HP or statistics base class, so the clean fix is to rename it at its declaration and update every use. Since it is reached from several subclasses, a partial rename would not compile. That helps: the compiler will point out any use I miss.

The one trap is shadowing in the constructor. Once the field is named `printerDevice`, the parameter hides it. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every override would then throw on first use. So the assignment has to go through `this.printerDevice`. After that line the parameter and the field point to the same object. I will still use `this.` for the log call and the `HPXmlHelper` construction so the constructor reads as field-based throughout. In the other methods nothing named `printerDevice` is in scope besides the field, so the bare name works. I still need to check each override in the other model classes for a local or parameter that would shadow it the same way.

Beyond the HP models I can see, I need to update the base class declaration and any engine or helper that takes the device and might refer to the field by name. I also need to check whether anything outside these classes reads `bx`, for example another assembly deriving from the base. The comments in the bodies stay accurate, since only the identifier changes. They cover the single XML snapshot, the '¬' separator, the `Convert.ToInt32` failure on a missing node, and the `ToList` copy that makes removal during iteration safe. I am leaving the existing behaviour exactly as it is, including which exceptions propagate.

A test should pin down that the constructor really stores the device. Constructing the class with a device and calling `GetIsCopier`, `GetIsColor` and the other flag methods should set the expected values on that same instance. That would catch the self-assignment mistake at once. I would also check that `RemoveExistingScanCounters`, reached through `LoadCountersList`, removes the listed scan counter types from the device's list. Where SNMP can be stubbed, the firmware string should still be the two responses joined by '¬'.